The quest tests repeat the same long run of steps in two places: walking up to the forest tree, tapping it, choosing the branch from its tool menu, then tapping the drop where it stood and taking it from the item picker. The copies have already drifted. One waits for the drop and one doesn't, and one clicks icon containers directly while the other uses the click helper. Both tests should go through one shared version of these steps, so a change to how chopping or picking works is made once. The test helpers `Fresh` and `EnterQuest` also don't need to be visible outside the test class.

Two tests in QuestTests fell the forest tree by hand. The first asserts on felling itself: it records the stamina, moves the local player to a point 2 units in front of the tree along -z, taps the tree, and after a 30-frame run clicks the "Container" child of the first tool icon and then of icon 1030299. The second, the mission-29 test that follows the felled tree's coconut into the result screen, repeats the same approach with the shorter Click helper. It then waits up to 180 frames for a DropItem, taps it, waits for "UI Root/Camera/ItemPicker" to become active, and clicks its Button. The first test taps the drop straight away, with no separate wait.

The duplication causes the drift. The first copy clicks the icon containers directly rather than through the Click helper, and only the second copy has the 180-frame wait for the drop. I want a single chopping step and a single picking step. Then the tree test keeps its own assertions on hp, stamina, drop contents, the cut-down model and targeting, and the mission test reads as a few lines of intent before its result-screen checks.

I'll split the steps in two rather than write one "chop and collect" helper, because the tree test has to assert between the two stages. The blow lands, then hp reaches zero, stamina drops by 2, the drop shows up with items 1030299 and 1032151, and the tree switches to its cut-down model. Only after that is the drop picked. The chop helper takes the tree as a parameter, because the first test has already looked up the tree to watch its hp. The pick helper doesn't need a parameter, since it finds the single DropItem itself. I'll keep the final rucksack assertions, 1032151 at 1 and 1030299 at 2, in the tree test and not in the picker helper. The mission test doesn't check them, and helpers shouldn't add assertions a caller didn't ask for.

Moving the wait-for-drop into the shared pick helper means the tree test now waits up to 180 frames before tapping. That is harmless there: the tree test has already asserted a DropItem exists, so the wait passes at once and changes nothing it checks. Using Click for the icons in the tree test should behave the same as clicking the "Container" child directly, if Click resolves that child. That is probably the case, since the mission test already relied on it for these exact icons, but I'll check Click's definition to be sure.

While I'm tidying, `Fresh` and `EnterQuest` are marked internal static, but they are only test scaffolding for this class. Making them private static matches the new helpers. I still need to confirm that no other test file calls them, because dropping the visibility would break any such caller at compile time.

The tests themselves don't change in meaning, so nothing new needs pinning down. Both the tree test and the mission-29 test should still pass with the same assertions: the one-blow felling, the stamina cost of 2, the sorted drop items, the untargetable felled tree, the rucksack amounts, and for the mission, reaching QuestResult with the ranking block shown.